In the platform character's movement update, the value for how fast the character should be moving sits in a local named `temp`. The name says nothing about what it holds, so the speed-smoothing logic is harder to read and maintain. It should read clearly, with no change in behavior.

Right now the method caps the input direction's magnitude at 1 and stores it in `temp`. It scales that by `movement.runSpeed` when `inputRun` is nonzero and `canControl` is true, and by `movement.walkSpeed` otherwise. Then it lerps `movement.speed` toward that value by `smoothness`. The comments already talk about "the target speed", but the variable is called `temp`, so a reader has to trace the code to see that this is the speed being approached.

I'll rename it to `targetSpeed`, the term the comments already use, and change nothing else. The cap, the run/walk branch and the lerp all stay exactly as they are. The local is only used inside this block, so nothing elsewhere needs to change. Because behavior is identical, there's nothing new to test. I just need to confirm it compiles and that there is no other `targetSpeed` in the same scope that the new name would clash with.